The table loaders depend on logging and table-manager types that live in other namespaces (Company.MiniGames, GameData.Utility, a `table` prefix). Those namespaces do not exist in the standalone console program the loaders now build into. The loaders need to compile against the program's single global log, LSLog with its LSLogTag tags, and against the global tablemgr. Load behaviour and log messages must stay the same, so that tables can be loaded, printed and saved from the command line.

This loader imports Company.MiniGames and qualifies its three LSLog.Log calls as Company.MiniGames.LSLogTag.TargetServer. Those calls are the column-count mismatch warning, the "is New Add" warning for unknown headers, and the final "Load File… ok" line that reports line and column counts. In the console program, LSLog is a static class in the global namespace and writes to the console. LSLogTag is probably global too. The qualified name and the using directive therefore point at a namespace that is not there, and the file will not compile.

I will drop the using directive and shorten each call to LSLogTag.TargetServer. I will not add a Company.MiniGames shim namespace that forwards to the global log. A shim would keep dead names alive, and the sibling loader is being moved to the unqualified style (table.LSLog → LSLog, GameData.Utility.tablemgr → tablemgr). Keeping the message strings byte-for-byte matters, including the doubled ", ," in the "New Add" text, because people may grep these logs. I still need to confirm that LSLogTag actually defines TargetServer and NET, since both tags are used. I also need to check that no other generated loader still names Company.MiniGames, and whether any depend on UnityEngine types.

To test this, I would build the program and load a data folder. Each table should print its "Load File… ok" line with the same line and column counts as before. A table with an extra header column should produce the "New Add" warning and still load, with that column mapped to NODEFINE.